In the ForJoin tile scripts, every tile casts a ray to the right or downward each frame and publishes a hit, a distance and its own transform to static fields. When the ray misses, the hit and distance fields keep whatever they held from the last frame that hit, but the transform is still refreshed. A reader can then pair a current tile with an old distance and cannot tell a fresh measurement from a stale one. The distance for each tile should clearly show "nothing hit this frame", so join checks stop acting on leftover values.

Right now each named tile block in Update (t1, n, g, a3, d1, e, a5, t, n1, o, the downward a3, n3) does the same thing. It calls Physics.Raycast from v, either Vector3.right or Vector3.down, with no length limit. On a hit it copies the RaycastHit into its H field and hit.distance into its D field, and it draws a unit-length debug ray. After the if, with or without a hit, it assigns transform to its M field. So on a miss the D field is not written. It still holds the distance from the last hit, or its default until the first hit, while the M field says this tile is current. The comment above the t1 block already admits this: a reader can pair a current tile with an old hit.

The cause is that nothing in the code path marks a miss. A miss is signalled only by Physics.Raycast returning false, and that is thrown away. The fix that needs the least from readers is to write a sentinel into the distance on the miss branch. Mathf.Infinity fits well. An unlimited ray that finds nothing really has infinite reach. Any reader that compares a distance against a threshold, such as "is the neighbour close enough", will read infinity as not close without any change to that code. Leaving the distance alone, or setting it to 0, would not work. Zero already means "never hit" in ForJoin153's doc comment, and it would look like a touching neighbour.

I considered other ways. One is resetting the H field to default(RaycastHit) as well. Another is adding a boolean per tile for "did hit". A bool doubles the static surface across many files, and every reader would need updating to check it. Clearing the hit struct changes what readers get from fields like HaR.collider or transform, and that needs its own look at the callers. So I am keeping this to the distance only: the H fields still hold the last hit on a miss, and the comments must say so honestly. The M assignment stays exactly where it is, outside the if, every frame.

Edge cases: before a tile's first Update, its D field is still 0, so "0" now means "not yet cast" and infinity means "cast and missed". Comments should reflect that, as in ForJoin153's summary. Readers that subtract or average distances would now produce infinity or NaN. I probably need to check each consumer of these statics for arithmetic rather than comparisons. Because the D fields are shared static floats, two scripts could write the same name, like DgR or Da3D. Whichever writes last that frame wins, same as before, but a miss now overwrites a hit from another writer. That is worth a look.

This has to be applied the same way across the sibling ForJoin scripts (153, 195 and the others), so every tile has the same miss behaviour. In each one I also need to rewrite the comment that described the stale-value problem, so it says the hit is kept and the distance becomes infinite.

A test should place a tile with nothing to its right (or below), run one Update, and assert that its D field equals Mathf.Infinity while its M field equals the tile's transform. It should then add a collider, confirm the D field becomes the finite hit distance, and remove the collider again to check it goes back to infinity instead of keeping the old value.